The menu items for LiveLink, Unity, MotionBuilder, Warudo, WebRTC and Lipsync show as available whenever the matching plugin is registered, even when its native instance never loaded. Clicking them then leads nowhere useful. These items should be enabled only when the plugin is registered and its native instance is actually loaded. Recorder should stay always available.

Each of these cases reads `Project.Instance?.GetPlugin(name)?.pluginInstance` and compares it to null. Comparing against `IntPtr.Zero` tells me `pluginInstance` is a native handle (`IntPtr`), which is a value type. The null-conditional chain lifts it to a nullable, so the null check is false only when `Project.Instance` is null or `GetPlugin` returns null. A plugin that is registered but holds a zero handle, probably because its native side failed to load, still counts as available. That is the bug: the null check never looks at the handle's value.

My fix keeps the null-safe chain and coalesces a missing plugin or project to `IntPtr.Zero`, then compares the result to `IntPtr.Zero`. One expression then covers both "not registered" and "not loaded". I could pull this into a small helper that takes the plugin name. That would be tidier, but inlining keeps each case readable next to its name string. I apply it to all six plugin-backed cases alike. Recorder stays `true` and the default stays `false`.

A test should check four things for a menu identifier such as "LiveLink":
- no project instance gives false;
- no registered plugin gives false;
- a registered plugin with a zero handle gives false;
- a non-zero handle gives true.